The formation selection window no longer builds: both places that load the shared role model prefab from the pool hand over their completion callback in a form the loader does not accept. The window should compile and still show role and armament models once the prefab loads.

The role update path and the armament update path each build a local delegate, loadFinish, which initialises the model view through OnInitRoleView or OnInitArmamentView. They then pass that variable directly to AorUIAssetLoader.LoadPrefabFromPool("TSUprefabs/Common/Model/RoleModel", ...). The loader's callback parameter is probably a different delegate type with the same signature. C# does not convert one delegate type to another, even when the signatures match, so both calls fail to compile.

I could change how loadFinish is declared so it uses the loader's type. Passing loadFinish.Invoke is smaller and leaves the lambdas alone, because a method group converts to any delegate type with a compatible signature. loadFinish is assigned just before each call, so it is not null when Invoke is taken. Other build breaks in the project, such as the missing Def members, are being handled alongside this. A check should confirm that the window compiles and that both role and armament models still appear, with their init methods run after the prefab loads.